The app's binary data files, the filtering item list among them, are opened with a reader or writer that is closed only when every read or write succeeds. If a file is damaged or cut short, the read throws partway and the handle stays open. The file then remains locked, and the next save of it can fail. Every load and save of these data files should release the file on every path, success or failure, so that a damaged file can simply be replaced by the next save.

Right now Load in the filtering list builds a BinaryReader over File.Open, reads an Int32 count, and then reads a boolean and three strings for each item. It calls br.Close() only after the loop ends. The whole block sits in a try with a catch for System.Exception, so a truncated file throws from ReadString or ReadInt32, the catch swallows the error, and Close is never reached. The stream stays open until the finalizer runs. Save has the same shape: if any Write throws, bw.Close() is skipped and the file handle leaks.

I'll wrap each reader and writer in a using block. That closes the stream on every path, and it reads more clearly than adding a finally with a null check. The read and write order stays exactly as it is, so the on-disk layout does not change. The same pattern appears in the long-names hash save and load, the synthetic feeds load and save, the History.dat write, and the properties XmlTextWriter. I'm converting those too, since each has the same leak. In the synthetic feeds code the `return` after the block still runs only after disposal. The retry-on-IOException loops then get a released file on their next attempt.

A test should pin down the failure case. Write a truncated SyntheticFeeds.dat: the count bytes followed by a stray byte. Load it and assert the list comes back empty. Then add a feed, save, and reload, and check that the new entry is there. That proves the file was not left locked.